Several places in the animation code pick the body action channel with a bare literal 1: the root-motion and root-action logic in SetAction, and the x52mobile callers that set idle or scripted actions. The meaning is unclear and easy to get wrong. These should refer to the body channel by name, with behaviour unchanged.

In SetAction the code compares channel.GetChannelIndex() against the literal 1 in three places. First, when an action is set, it captures mRootBone's local x/z into mRoleDeltaRootMotion and marks root motion dirty. Second, when the action is null, it stops mU3DAnimation and disables root_channel. Third, it always sets the root action too. In each place, 1 means the body channel, but nothing says so. The x52mobile side has the same literal in GetActionChannel(1), in the channel argument to SetActionToMidActor, and in the mActionChannel field default. Nothing ties these spots together, so a renumbering would silently break root-motion handling.

I'll use (int)ActionChannels.Body everywhere. The cast is needed because GetChannelIndex, GetActionChannel and mActionChannel all deal in int. The enum member must equal 1 so behaviour stays identical. I still need to check that, and search other files for stray literal channel indices. A test should confirm that setting and clearing an action on the body channel still updates root motion and stops animation as before, and that other channels still skip that path.